On the sub-level select screen, a short sideways swipe that starts and ends near an open sub-level's button can still count as a tap and load that sub-level. Players who only mean to flick the page end up in a level by accident. A swipe across a button should never pick it, while a real tap and a full page-turn swipe should keep working. The test suite should cover this. It should also cover keyboard use of the settings screen: arrow keys move onto the music toggle, and Return flips it.

The page list that the GUI tests build for the level select is a KSwipeControList with a SwipeControl and kEnableChildEvent set. The buttons have no colliders, so the list decides on touch release whether the touch was a press and passes it to the child. When the list has a kSwipeDirection, the swipe detector's result overwrites _IsValidNonSwipePressed and replaces the distance-and-time test. The two possible outcomes are currently mapped the wrong way round for what the tests need, so a small drag over a button can come through as a press. I am flipping that mapping in KSwipeControList and in KSwipeControListY, which has the same block. Fixing only one would leave the vertical lists behaving differently from the horizontal ones. I am keeping the override rather than dropping it, so the list still trusts the detector whenever one is attached.

The test list never attached a KSwipeDirection, so this branch was never exercised. ButtonPages needs to add one next to the SwipeControl, and its summary should say so. I then want a check in the sub-level test. It drags 0.3 units either side of subButtons[1], which is an open button and not the disabled one, over 3 steps, runs for 1.2 seconds, and asserts that the loaded level is still "GameLevelScene". The existing page-turn drag of plus and minus 4 units runs right after it, so that case still guards against the change breaking real swipes. Plain taps picking a sub-level are covered elsewhere in the same test. I will re-run all of these, because they depend on how KSwipeDirection classifies the drag, and I can only probably predict that from its thresholds.

The menu tests need keyboard support for the settings panel. KGUIToggleButton gets OnGuiEnter and OnGuiExit to set kIsFocused, and OnGuiReleased to toggle unless it is disabled. The settings panel registers for the game controller with a 2 by 2 navigation grid, and the test scene needs a KKeyBoardController. The music check then moves right and back left, asserts that the toggle is focused, and presses Return.

Both test classes now press keys, so the Press helper in GuiTests moves into Scene as Scene.Press. It presses the key for one frame and releases it for one frame. The keyboard-navigation test and MenuTests' Escape helper both call it, which removes the duplicated key-down, step, key-up, step sequence.